This service file in the PermitServiceLayer.Service namespace carries a long list of using directives, and many of them appear to be no longer referenced. Trim it down to the namespaces the file actually uses, so its real dependencies are clear and it is easier to maintain.

The file imports many namespaces, among them GenUtil.Util.Extensions.Common, several PermitDataAccess.DataAccess namespaces, GenRepository.DataAccess.OO, GenUtil.Repository.OO and GenUtil.Repository.Expression, PermitGenUtil.PermitConstants, LookupManager and CommentHandler, GenUtil.Exceptions and GenUtil.Dto.Vo.IrpBilling. As far as I can tell the code no longer needs them. The same cleanup is going into sibling service and util files, so this file is one part of a wider sweep. I am keeping only System.Data.SqlClient, System.Collections.Generic, System.Web, System.Web.UI.WebControls, PermitGenUtil.Util, GenUtil.Dto.OO, GenUtil.Dto.OO.Vo, GenUtil.Util and GenUtil.Dto.vo.

The main risk is that removing a namespace silently drops an extension method. A call could then fail to compile, or bind to a different overload from another namespace that is still imported. GenUtil.Util.Extensions.Common needs this check most. The PermitDataAccess types may also still need a look. The check I rely on is a clean build of the project with no new warnings, and the existing tests should still pass unchanged.